Several computed fields on the RC71 form come out wrong. When a rural route is entered, the rural address always reads "RR 1" and ignores the actual route. The discounter name is written to the wrong field. The two pieces of the electronic signature time overwrite each other in one field. Each value needs to reach its own correct field so the form is filled in properly.

In the rural-address branch, the else case joins a hard-coded "RR 1" with the separator and never uses ruralRoute. Every rural address therefore says route 1, and when noRuralRoute is false the separator just leaves a trailing space. I will build the string as "RR", then the separator, then ruralRoute. That yields "RR " plus the route, or "RR" followed by the raw route value when noRuralRoute makes the separator empty. That branch should probably be looked at too, since with no rural route the urban address is meant to be used anyway. A test should check that a route of 5 comes out as "RR 5".

The other two problems are assignment targets. The discounter result goes to "DiscounterOwner" when it belongs in "RC71Discounter". The two signature-time routines, one taking MidString at offset 4 and the other at offset 7, both write to "RC71_ESignTime", so whichever runs last wins. I will point them at "sanUser362" and "sanUser446". The meaning of those names is unclear to me, but they are the fields the form expects. I still need to check whether anything reads the old field names. Tests should confirm that each time part lands in its own field and that a zero signatureIndicator leaves both fields blank.